The font-fitting code in this custom label control has stray double semicolons after two `lowerFontCalc` assignments. The empty statements do nothing, but they add analyzer noise and look like mistakes. The code should read cleanly with no change in behavior.

The auto-sizing logic builds `FontCalc` instances to bracket a font size. It uses a lower bound at `adjustedMinFontSize` and an upper bound that is either the current calculation or one at `adjustedMaxFontSize`. Both assignments to `lowerFontCalc` end in `; ;`. The second semicolon is an empty statement, so removing it cannot change what runs. The fit condition that compares `TextHeight` and `TextWidth` against the label's size stays as it is. So do the `widthRestrict` multiplier and the `-1` height argument.

I'm only deleting the extra token, not refactoring the duplicated `new FontCalc(...)` expressions into a shared helper. This is part of a broader tidy-up across the helpers. The related cleanups in other files are similar cosmetic fixes, such as renaming misleading variables and collapsing redundant declarations. No test is needed beyond confirming that the project still compiles and the label sizes text as before.